Two integration tests are flaky. The account-switch test logs in as bob and then checks bob's state once user, community and achievements are ready. The player's watchlist request can still be in flight at that point, so its result may land during the assertions or after logout and affect the next test. The chat test polls a channel's user and message lists from the test thread while the chat's socket thread is still filling them. That read can throw or see half-added entries. Both tests should wait for and read this data reliably, so they pass every run.

The account-switch test logs in as bob and waits until CurrentUser is set and App.Community and App.Achievements are both initialized. It then asserts on bob's name and on the user_id in every achievement stat. Login also sends a watchlist request through App.Web.PlayerService.getWatchlist, and nothing waits for it. If that response arrives late, it lands while the assertions run or after the finally block has logged out. It can then leak into whatever test runs next. The fix is to make the request's completion part of the wait condition.

getWatchlist has an onComplete event of type AsyncCall<GetWatchlistResponse>.AsyncCallComplete. I subscribe a handler that sets a local listed flag and add `&& listed` to the existing Wait. The subscription has to happen before Login so a fast response cannot fire before I listen. It also has to be removed in the finally block, beside Logout, so the handler does not outlive the test and pile up across runs. I keep the handler in a named local so the same delegate instance can be removed. I flip a flag rather than inspect the response because I only care that the round trip finished. The test is about whose data shows up, and other assertions cover that.

The chat test has a different problem. ChatConnection fills channel.Users and channel.Messages on its socket thread. The test's Wait lambdas run LINQ over those collections directly from the test thread. Enumerating a collection while another thread adds to it can throw "collection was modified." It can also surface a null slot if the backing array grows mid-read. I could add locking inside the chat channel, but this change is only about the test reading safely. I am leaving the channel's own concurrency alone here.

So every poll first takes a snapshot with ToArray() and then queries that. ToArray can still race, but each Wait retries, and a snapshot cannot fail halfway through a LINQ chain. A snapshot taken mid-resize can contain null entries. The predicates therefore use null-conditional access: u?.name, m?.sender, m?.message. In the count of "from bob" messages, m?.message?.StartsWith yields bool?, so I compare it to true explicitly. That way null messages do not count toward the 20 and the code compiles. I add a short comment above the first such wait explaining why the test reads copies, so nobody later simplifies it back.

This applies to every wait on a channel in that test. That includes ann seeing herself in #lobby, bob joining, bob's "hi ann", the twenty "from bob" messages, and the #harbour rejoin check that combines messages and users. The assertions that read from the raw socket with reader.ReadLine are single-threaded from the test's side and stay as they are.

What the tests should now pin down: after an account switch, every per-user service, the watchlist included, has finished for the new user before its state is inspected. In the chat test, the expected users and messages eventually appear no matter how the socket thread's updates interleave with the test's polling. A failure should only mean the data really never arrived, not that a read collided with a write.